The server tells rejected clients why they were disconnected by sending bare integers (0, 1, 2) through the `NotifyConnectionError` RPC. These numbers mean nothing at the call sites and can quietly drift from what the client expects. The error codes should be written as the named connection-error values the project already uses, so that sender and receiver clearly agree. The codes sent over the network must stay the same.

`ServerBehaviour` calls `networkView.RPC("NotifyConnectionError", ...)` in four places. It sends 1 when a player connects while `isInBattle` is set. It sends 0 when the client's version string differs from `Version.version`. It sends 2 for players outside `waitingPlayers`, both in `CancelWaiting` and when the waiting loop passes `timeOut`. Each call is followed by `Network.CloseConnection`. A reader has to guess what each literal means, and a typo or reordering would go unnoticed by the compiler. The project already has a `ConnectionError` type with `VersionMismatch`, `AlreadyInBattle` and `WaitingTimeOut`. I use those names at every call site.

I still cast each value to int rather than passing the enum directly. Unity's legacy RPC only carries a fixed set of parameter types, and int is the one the receiver is declared with. Passing an enum would probably fail when the RPC is sent. The main risk is a mismatch in the enum's numbering. I need to confirm that `VersionMismatch` is 0, `AlreadyInBattle` is 1 and `WaitingTimeOut` is 2. If any differ, clients would show the wrong message, so the wire values must not change. Both timeout paths should get the same name. A test should trigger each rejection path and check that the client receives the same integer it did before.